Style formatting from a document's styles part is read wrongly. The language of a style always comes out empty. Toggles such as italic ignore their value, so a value that turns them off is not honoured. When copying a style's XML fails partway, the error is silently swallowed, and an empty or partial document is used as that style's formatting. Styles should report their real language and toggle values, and failures should surface to the caller.

Attributes in a styles part carry the w: prefix, for example w:val="cs-CZ" on w:lang. Today both attribute lookups, JeAtributValTrue and GetAtributeValue, compare node.Attributes[i].Name, which is the qualified name. A plain "val" or "name" never equals "w:val", so the loop never hits. The w:lang case makes this worse by asking for "name", which is not where the language lives. Its value is in val. Comparing on LocalName fixes both helpers at once, and I'll point the lang lookup at "val". The side effect is that a val attribute from any namespace now matches. Attributes on these WordprocessingML elements should only carry the w: namespace, so I accept that rather than resolving namespace URIs here.

The copy loop that builds the XmlDocument sits inside a try whose catch is empty. A reader error therefore leaves xd empty or only partly loaded, and that document is then read as the style's formatting. I'll rethrow with a bare throw so the stack trace is kept, and reword the comment to match. Callers further up may now see exceptions they never got before, and that still needs a look. Tests should check that w:lang w:val="cs-CZ" yields "cs-CZ", that an italic with w:val="false" turns italic off, and that a malformed style surfaces an error instead of returning empty formatting.